In the seven-day target window, the third day's tab does not show a level goal. It should show a level 15 goal with the player's current level as progress, in the same style as the first two days. This keeps the level track continuous across days.

The welfare test already covers the first two days of the seven-day target window. On the first day, the level goal is done and claiming it pays 50 gold. On the second day, the goal reads level 10 of 10 with both numbers in green. The third day (togs2) should carry the next level step, a goal of 15. The player is at level 10, so the goal is not yet met. The progress text should show the current value in red and the target in green, matching the "2/3" arena case on day one. The data or logic behind that tab still needs a look to confirm the goal is defined and bound.

In the test, after the day-two check, I click togs2 and wait for targetItems0 to read 10 of 15 with the red current value. This pins down three things: the tab switch works, the target value is read per day, and unmet goals are colored correctly. I also update the comment to mention the third day. The rest of the flow stays as it is, including the arena wins and closing the window.